In the probe build routine, the local variable that holds the "MainPlayer" object is named `planet`. That name is misleading, because the object is the player and its Inventory is what gets charged. It should be renamed so it says what it holds, with no change in behaviour.

ProbeBuild looks up the "MainPlayer" GameObject and stores it in a local called `planet`. It then calls addToProbes on its Inventory and deducts 5 bonds, 1 metal and 1 elec. Nothing is wrong with the behaviour. The only problem is that the name suggests a planet object when the code is really working on the player's inventory, and anyone reading it has to work out which object is meant. I'll rename the local to `player`. I'm leaving the lookup and the repeated GetComponent calls alone, because caching the Inventory component or restructuring the method would go beyond a naming fix.

The ship build routine in BuildShip has the same `planet` local for "MainPlayer", so I'll rename it there too to keep the two consistent. Its resource deductions and the CreateCarrier call stay as they are. Since this is purely a rename, the existing behaviour is the thing to check: building a probe should still add one probe and deduct the same amounts as before.